Three gaps in the in-race UI need closing. The on-screen stick steers but never dismisses the left/right steering tutorial prompts the way the keys do, so touch players keep seeing them. The rewind button still resets the car after the race has ended. The "next level" button skips the unlock rules the track list enforces. It ignores a closed star gate after this track, and it lets the player move on from a track whose first star isn't earned. The next-level path should refuse the same way the list does, returning to the list with the list's explanation.

The stick handling in `UIController` reads `Stick.InputVector()` and only forwards it when it differs from `_stick`. Nothing there calls `TutorialInfo.HideTutorial`, so the steering prompts stay up for touch players. I'll hide prompt 0 when `stick.x` reaches 0.4 or more and prompt 1 when it reaches -0.4 or less. This check runs before the change-detection, so a stick held steadily still counts. I pick a threshold rather than any non-zero x so that a small drift doesn't close the prompt. The index-to-side mapping should match what the keys use, and I still need to check that.

`RewindButton` currently plays the sound when pressed and rewinds without checking whether the race is over. An early return on `TrackController.Instance.RaceOver` covers both the button and the post-respawn call, and the doc comment should say so.

For `ButtonNextLevel`, I'll mirror the list's rule rather than invent one. I take the track's index in `GetGroupScenes(current.Group)`. A gate follows every third track, and gate `(index + 1) / 3 - 1` is closed when `Gates` has that entry and its `StarCount` exceeds `CalculateStarCount()`. Separately, a best time that is zero or less, or above `Target1`, means no first star. In either case I call `ButtonMenu()` and then show "Locale.InfoMoreStars" or "Locale.InfoOneStar". I should confirm that the gate arithmetic matches the list code.

Showing an info pop-up right after the menu change can leave a panel stack out of sync when a pop-up closes itself, so the input controller also needs to drop inactive top panels. Tests should pin down the ±0.4 boundaries, a rewind after the race ends, a track with no time, a time just above `Target1`, and the third track of a group with too few stars.